The Binder-facing app control service (IAppCtrlAidl) lags behind the in-process AppCtrl on the emulated device. Callers going through the AIDL interface need more than app-info and install calls. They also need to install an APK streamed from a file descriptor, list every installed package, query which services answer an intent action, run a shell command such as "pm list packages", and trigger an OS update from an update package. The goal is for Binder clients to get the same behaviour in-process callers already have.

The AIDL test today sets up a single scan.apk with a package and label, then exercises only GetAppInfoByPkgName and InstallApp with a callback. That includes the mismatched-package case, which reports -3 through the callback. The in-process AppCtrl test is being extended to cover ResolveActivity, QueryIntentService, RunSysCmd and OSUpdate. The AIDL stub needs matching StreamApk, AllPkgNameList, QueryIntentService, RunSysCmd and OsUpdate members. They should probably forward to the same device model as AppCtrl rather than carry their own logic, so the two paths cannot drift. That wiring lives in other files and still needs a careful look, especially how StreamApk reads the ParcelFileDescriptor and which package name it returns.

For the test, I'm giving scan.apk a service line, ".Sync com.example.SYNC". I'm also adding a second file, notes.apk, whose only line is its package, plus an update.zip. The test will get a descriptor for notes.apk from FileCtrl.OpenFile via BundleParcelFileDescriptor and stream it with StreamApk. Then it should check:
- StreamApk returns "com.example.notes".
- AllPkgNameList contains "com.example.notes".
- QueryIntentService for com.example.SYNC yields exactly "com.example.scan/.Sync".
- RunSysCmd("pm list packages") output includes "package:com.example.notes".
- OsUpdate("/update.zip") leaves "osUpdate /update.zip" in Device.Actions.

notes.apk has no label. StreamApk must therefore accept an APK that carries only a package line. The null second arguments to StreamApk and QueryIntentService must also be tolerated.